The ware-group view model registers its CurrentGroupType dependency property with a null default, even though the property type is the GroupType enum. WPF rejects a null default for a value type, so the view model can fail when it initializes. The property needs a valid enum default.

CurrentGroupTypeProperty is registered on WareGroupVm with typeof(GroupType) and a PropertyMetadata whose default is null. The comment above it even admits the default is null although GroupType is an enum. WPF checks a default value against the property type when the property is registered. Null is not valid for a non-nullable value type, so the static initializer probably throws the first time WareGroupVm is touched. The simplest fix is to use default(GroupType) as the default and correct the comment to match. The alternative would be to register the property as a nullable GroupType so "not set" stays distinct. That changes the property type for every binding and consumer, which is more disruptive.

One edge case comes with this choice. The default is now whatever enum member has value zero. Code that checked for null to mean "not Manual or Smart" would no longer see that state. Any such checks still need a look, in case the zero member is itself Manual or Smart. A test should create a WareGroupVm without error and assert that CurrentGroupType starts at default(GroupType).